The VERZIO entity only exposes its version number and year. The database row also records the number of the last message that has been handled, and the application needs to read and update it through the entity model. Without it, code cannot tell which messages have already been processed, and those may get processed again.

Today VERZIO has two scalar properties. One is Verzio1, the entity key. The other is Ev, whose setter calls ReportPropertyChanging, sets the field through StructuralObject.SetValidValue and then calls ReportPropertyChanged. The stored "last handled message number" has no property on the entity. A whole set of entity classes is being brought up to date with their tables, for example MunkPJarulekNegyedevek, JegybankiAlapKamat and TorzsKodSzotar. VERZIO needs the same treatment. I am adding an int field and a UtolsoLekezeltUzenetSzama property, marked non-key and IsNullable=false, following the same change-tracking pattern. I am also putting Ev's setter on one line so it matches the compact style of the new properties.

Because the property is non-nullable, existing rows need a value in that column. The store schema and the conceptual model mapping probably have to define the column too, and that still needs a look. A test should load a VERZIO row, change UtolsoLekezeltUzenetSzama, save it, and read back the same number. It should also confirm that Ev still raises its change notifications.